Local variable names for the company-file login session are inconsistent and unclear. One uses a Hungarian-style "str" prefix and another uses the opaque abbreviation "cfp". They should read plainly and consistently across the service model, so the code is easier to follow. Behaviour must not change.

In the proxy, when `cloudContext.CompanyFileId` is set, the code turns the nullable `LoginSessionId` into a string, or `string.Empty` if there is none. It stores that in `strLoginSessionId` and passes it to `ClaimConstants.AddRequestParameters` along with the company file id, username, password, `MyUserId.Value` and the licence XML. The "str" prefix only restates the type. In the authentication code, the result of `_cfAuthenticator.Authenticate` is held in `cfpLoginSession`, and it is unclear what "cfp" means. Both names hurt readability.

I will rename the first to `loginSessionId` and the second to `companyFileLoginSession`. This is a pure rename of locals: the null check, the empty-string fallback, the argument order and the header values stay as they are. Nothing outside these methods refers to the locals, so no other call sites need updating. Other files in the same pass probably get similar renames and should be checked the same way. No new test is needed beyond the existing tests passing and the build succeeding.